The generated IFC entity classes reference two runtime members by opaque, unreadable names: the static helper on Throwable that every "Unknown inverse attribute" path calls right before throwing, and the field that each implicit conversion to java.lang.Cloneable sets to hold the wrapped instance. Nobody can tell what these members do without digging into the runtime. They should have descriptive names everywhere they are declared and used, with no change in behaviour, so the entity code can be read and maintained.

Throughout the entity types, such as IfcPipeSegmentType for both Ifc2x3 and Ifc4, the inverse-attribute getters and setters fall through to a common tail. It builds "Unknown inverse attribute: " plus the name with a StringBuilder, calls Throwable.__n350b49d78442d68bfb57f494(), and then throws a RuntimeException with that message. Each Instance also has an implicit operator to java.lang.Cloneable that fills a Cloneable value and assigns the instance to a field named __n419d09ce27d40ccf8a2fb2a7. Neither name says what it does. The call before the throw is probably there to skip stack trace capture, and the field is just the wrapped reference. I want to call them __suppressFillInStackTrace and __ref.

I'm renaming outright instead of adding readable aliases next to the old members. Aliases would leave two spellings of the same thing in the codebase, and the opaque ones would keep appearing in new code. A rename touches many files, but it's purely mechanical. The call sites don't all look the same, so a blind search needs care. Some call plain Throwable and others java.lang.Throwable. The Cloneable is built with default(...), with an object initializer, or as an unassigned local whose only field is set. All of these must be updated. The declarations on Throwable and Cloneable themselves still need a look and must be renamed to match, or nothing compiles.

Behaviour stays the same. The messages and the exception type don't change, and the conversion still stores the same instance. A test should confirm the whole project builds. It should also check that asking an entity with no inverse attributes, or one with an unrecognised name, for an inverse attribute throws a RuntimeException whose message is exactly "Unknown inverse attribute: " followed by the name. Finally, it should check that converting an Instance to Cloneable still wraps that same object.